The dropout counter's reset command is backed by a field whose name does not match the public command it serves. That makes the class harder to read and search. The backing field should be named after ResetDropoutCmd, with no change in behaviour.

In DropoutCounter, ResetDropoutCmd lazily creates a RelayCommand that sets Dropouts to zero through the property, so the view gets the change notification. Its backing field is called dropoutCmd. That name reads as if it belonged to some other dropout command, not the reset one, which is confusing next to the dropouts counter field. Other files are getting the same kind of naming cleanup: event handlers are renamed to the Source_Event pattern, and a doubled rtspRTSPAddress field is shortened. I want this class to follow the same convention.

The fix is to rename the private field to resetDropoutCmd and update the one place that uses it, the ??= in the property getter. The field is private, so nothing outside the class can depend on its name. The public ResetDropoutCmd and any view bindings to it stay as they are. A test only needs to confirm that invoking ResetDropoutCmd still sets Dropouts to zero and raises the change notification, and that repeated reads return the same command instance.